The sandbox job tests give their waits a budget in rendered frames, but what they wait for (guests arriving, fish being fed, the day ending, research, a rank-up) happens on the game clock. How many ticks pass per frame depends on how fast the model thread keeps up, so the same test passes on one machine and runs out of budget on another. The waits should be measured in game time, still end if the clock stalls, and use budgets that leave room. Steps that finish at once should be checked directly, and the tank setup should be kept minimal.

Today RunUntil takes a frame count and steps through it 30 frames at a time. At each step it checks the condition on the model thread and, if time is force-paused for "chooseResearchForcedPause", picks research from the window. The callers pass numbers like 2000, 3000, 6000 or DateAndTimeData.TicksInDay. Those read like game durations, but the loop counts frames. At fast forward the clock moves about three ticks a frame. When the model thread lags it can fall to one a frame or fewer. So the real game time a budget buys varies, and a test that is fine on a fast machine can give up on a slow one.

I'll make the budget mean ticks. RunUntil reads model.tickNumber at the start, works out an end tick, and loops while the clock hasn't reached it. I don't want to rely on the clock alone. If the model thread stalls, tickNumber never reaches the end and the loop would never finish. So I keep a frame counter too and cap it at the same number. As long as the clock moves at least one tick a frame, the cap can't stop the loop before the tick budget is used, and it still ends the loop when the clock is stuck. A forced pause for research also stops the clock while frames go on, and the same cap covers that. I'll also read model.dateAndTimeData fresh inside each read rather than keeping a reference from before the loop. That way I don't depend on that object living as long as the run, though whether it is ever replaced still needs a look.

With the unit changed, the callers' budgets have to be set again as tick counts with room to spare. Guests arriving gets 6000 and fish being fed gets 6000. Research, which depends on guests earning ecology points, gets 12000. The rank-up, which comes only after that, gets 24000. The day-end test gets two days instead of exactly one. A budget of exactly TicksInDay was tight, because the wait starts partway into day zero and one day is only just enough. The new numbers are generous on purpose, since a test that passes fast costs nothing extra.

Two waits weren't really waits. In Hire, the staff count is probably already one after the click and the ten frames before it. In the wall test, the walls should probably exist as soon as the drag ends. Wrapping those in RunUntil with 60 hid whether the effect is immediate. Now 60 also counts ticks, which is less fitting there, so I'll assert the count directly. For walls I use the count helper the test already has for other specs, which I should check. If either turns out to lag a frame, these asserts will fail and show it.

StockTank placed two filters and two heaters as a hedge against one breaking down during a long run. I'll cut it back to one filter and one heater, which is all the fish need. The tests that feed fish or earn research from them should still hold with the single set. I should run them to confirm, especially the long research and rank-up waits, where a breakdown has the most time to happen.

What the tests should pin down is unchanged: guests pay entrance, fish get fed while the aquarist stays in the world, the cashflow window shows the finished day, chromis gets unlocked, the rank goes up, and the walls cost what they should. The difference is that their timeouts now follow game time and not render speed.